The symbol persistence helpers in the map utility class are misspelled: they say "Blod" where "Blob" is meant. This affects the save and load method names, the parameter name, and the doc comments that point readers from one method to the other. The name is wrong for the memory Blob stream they wrap. It also makes the API hard to find and easy to mistype for anyone serializing user symbol settings. I want the public names and their documentation to spell "Blob" correctly, with behaviour unchanged and all callers still compiling and storing data as before.

Right now GetSymbolRealTypeNameByObject, SaveSymbolToBlod and LoadSymbolFromBlod form the way symbols get persisted. SaveSymbolToBlod writes a symbol through IPersistStream into a memory blob and returns the bytes, or null if the symbol cannot be persisted. LoadSymbolFromBlod takes those bytes plus the type name. It returns null on empty data or an empty type name. Otherwise it creates the type found by FindSymbolType, imports the bytes through IMemoryBlobStreamVariant.ImportFromVariant, and calls Load. The logic is fine. The problem is only the misspelling, which also runs into the SymbolBlod parameter and the doc comments that cross-reference the pair.

I'll rename the methods to SaveSymbolToBlob and LoadSymbolFromBlob, and the parameter to SymbolBlob. I'll fix the summary and param text in the same pass so the docs point at names that exist. I'm not keeping the old names as obsolete forwarders. These are internal helpers in a single solution, so updating the call sites is cleaner than leaving the misspelling around. That still assumes nothing outside the solution binds to these names, which needs a check.

The real risk is persisted data, not code. The user-settings serialization calls these helpers and stores the bytes under keys such as "DesignTunnelSymbol" and "DesignTunnelSymbolName". Those key strings must stay exactly as they are, or previously saved settings won't deserialize. Only the local variable and the method calls in that code get renamed. I'll also correct the picDesignTnnnelSymbol control name in the settings form while I'm there. Because it's a designer field, the designer file has to change with it. Other callers of the Blod methods probably exist in further files, and every one must move or the build breaks.

No behaviour changes, so a build that compiles is the main check. A useful test would save a simple line symbol through SaveSymbolToBlob and read it back through LoadSymbolFromBlob with the type name. It should also confirm that null or empty bytes and an empty type name still return null. A settings round-trip against a file saved before the rename would show the stored keys still load.